The InitializeComponent code of the ucWizardGruppi user control is full of redundant casts. Every font constructor wraps its character-set argument as ((byte)(0)), and the anchor settings for lblIn and lblOut cast an AnchorStyles bitwise-or back to AnchorStyles. These trigger redundant-cast warnings and make the already long layout code harder to read and review. I want these expressions simplified so the warnings go away. Nothing about the control may change at runtime: fonts, sizes, styles, colours and anchoring must stay exactly as they are now.

The layout code for ucWizardGruppi sets fonts on many elements. These include the three DataGridViewCellStyle objects used by dgZone, the filter button and combo box, the legend and in/out labels, the count labels, the group buttons, the mode-switch button and the control itself. Each call uses the five-argument Font constructor: family name, size, FontStyle, GraphicsUnit.Point, and a GDI character set passed as ((byte)(0)). Separately, lblIn and lblOut set Anchor to AnchorStyles.Bottom or'd with AnchorStyles.Left, and wrap that in an explicit cast to AnchorStyles plus extra parentheses.

Both casts do nothing. The last parameter of that Font overload is a byte. A constant int literal 0 is within byte range, so C# converts it to byte implicitly at compile time. Writing plain 0 picks the same overload and passes the same value. Likewise, the bitwise-or of two values of one enum type is already of that enum type, so casting the result back to AnchorStyles changes nothing. The analyzer flags both patterns as redundant casts. Because the pattern repeats on almost every styled element, the warning list gets noisy and the meaningful arguments get harder to spot.

I will replace ((byte)(0)) with 0 in every Font construction in this block. For the two anchors I will keep only the parentheses around the or-expression and drop the cast. I am not changing the font values themselves. Family, size, style and unit all stay as they are, and so do colours, locations, image alignment and the other properties around them. I considered suppressing the warning for the file instead. But these lines have no reason to keep the casts, and fixing the expressions directly is simpler and more honest than hiding the diagnostic. I also won't move the fonts into shared fields. The layout code is probably still opened in the Windows Forms designer, and that kind of restructuring tends not to survive the designer's serializer.

One caveat: the designer rewrites this method whenever someone edits the control visually. It will likely put back the ((byte)(0)) and enum casts the next time the control is saved from the designer. That is acceptable, since the code stays valid either way. It does mean this cleanup may need redoing, or the rule may need to be relaxed for designer files if the warnings come back. I should also check that no other Font constructions or cast anchors elsewhere in this method were missed. The goal is for the whole file to be consistent, not just most of it.

Nothing outside this method needs to change. No public API, event handler or resource is affected, because the emitted values are identical. The only compile-time risk would be an overload ambiguity for the literal 0. The Font overloads taking a trailing byte do not compete with an int-typed overload here, so resolution should land on the same constructor as before. The build will confirm that.

For verification, the project should build cleanly, and the redundant-cast diagnostics for these lines should be gone. The control should also open in the designer without errors. A simple check would create the control and assert that key elements keep their settings. For example, dgZone's default cell style font should still be Segoe UI 8.25 point Regular with character set 0. lblPointCount should still be Segoe UI 12 point Bold. lblIn and lblOut should still anchor to Bottom and Left. That pins down that the simplification left behavior unchanged.